The generated IL2CPP wrapper classes, such as ShootingMenu with its nested Start enumerator, BaseMoveWay, ConfrimBtn and AbyssMenu2, are cluttered with redundant pointer casts. Every call into the native runtime spells out `(void**)null` for an empty argument array, and static field reads cast the address of a local to `void*`. The casts add noise to already long lines and hide the parts that matter, like which method pointer is invoked and whether it is looked up virtually. I want these call sites to read cleanly and consistently across the wrappers, with no change in behaviour.

In this file, each parameterless wrapper calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, the native object pointer from Il2CppObjectBaseToPtrNotNull(this), an explicit `(void**)null` for the argument array, and an out parameter for the exception. The wrappers are Awake, Start, InitBuff, Update, Refresh, Cancel, the constructor, and the Dispose, MoveNext, Reset and two get_Current members of _Start_d__3. Awake first resolves its method through il2cpp_object_get_virtual_method so that a native override runs. All the others pass their stored NativeMethodInfoPtr directly. After each call, Il2CppException.RaiseExceptionIfNecessary rethrows any native exception.

The `(void**)null` cast does nothing a reader needs. The argument-array parameter is presumably typed `void**`, and a bare `null` converts to any pointer type in an unsafe context. The cast only makes the line longer and harder to scan. The same noise shows up elsewhere: BaseMoveWay and ConfrimBtn repeat the pattern, and AbyssMenu2 also reads a static field through `(void*)(&val)`, where `&val` alone would convert.

Before I drop the casts, I need to confirm that il2cpp_runtime_invoke has exactly one overload taking these four arguments. If a second overload accepted, say, an IntPtr* or IntPtr[] in that position, a bare `null` would become ambiguous or bind to the wrong method. That is probably the only reason the cast would ever have been needed. I should make the same check for il2cpp_field_static_get_value and its `void*` parameter. If either turns out to be overloaded, I keep the cast at those sites, or I remove only the ones that are unambiguous.

I prefer the bare `null` over other cleanups the code might suggest. I could pull the repeated invoke-and-raise sequence into a shared helper, or replace the null with a named empty-arguments constant. Either one changes the structure of every wrapper. A helper also moves the virtual-versus-direct decision away from the call site, and that decision is exactly what the surrounding comments explain. Dropping the cast keeps every call in the same shape with the same method pointer, object pointer and exception handling. The compiled call should be identical.

Nothing else in these methods should move. The `unsafe` modifiers stay, since the calls still deal in native pointers, and so do the `out exception` locals. The boxed-bool unboxing in MoveNext and the null and object-pool handling after the get_Current calls also stay as they are. The same edit applies across the other wrapper files so the style is uniform. That includes the `IntPtr exc = default(IntPtr)` variants in BaseMoveWay and the fully qualified global::Il2CppInterop.Runtime spellings in ConfrimBtn, and in each of those I change only the argument expression.

Because nothing is meant to change at runtime, the main check is that everything still compiles without ambiguity errors. Beyond that, a test should pin down that the calls behave as before. Calling Refresh or Cancel on a live ShootingMenu should still reach the native method. MoveNext on the Start enumerator should still return the unboxed bool. Awake should still dispatch to a native subclass override. A native exception should still surface as a managed one through RaiseExceptionIfNecessary. For AbyssMenu2, its static Instance getter should still return null for a zero pointer and the pooled wrapper otherwise.